Calling RegisterNotification on a control that sits under no activation view does not fail as intended. FindView falls back to the control itself, so the intended InvalidOperationException is practically never thrown. The call also prunes stale weak references before the target view is known. A control with no view ancestor should raise the exception, and pruning should apply to the view that receives the registration.

Today RegisterNotification first calls RemoveNotifications and then asks FindView for the owning view. FindView returns the control itself when no ancestor qualifies. The check only tests for null, so the InvalidOperationException branch is reached only if FindView fails outright; its comment admits this. When the control has no view ancestor, the self result goes into the TpsControl branch and probably registers against the control itself, which is not a view. I want the condition to treat "ctrl == this" like "no view", so the exception fires as its message describes. I also want to update the comments.

The pruning call belongs to the wrong object. It runs on the calling control's own list, not on the view that receives the entry. I'll move RemoveNotifications into AddNotification, so whichever view gains a weak reference drops its dead ones first. A test should check that registering a control with no activation view throws InvalidOperationException. It should also check that a view's list loses collected entries when a new item is added. Other callers of AddNotification still need a look, since they now prune too.